The simulation mode in the main menu is only half there. Switching it off stops the simulator, but nothing ever switches it on, so a user without an adapter sees no connection and no live data. When the reader connects, the main menu does not list the control units it found. Picking a unit does not make it the current one or reload its PID lists. Live data opened inside the main menu cannot be closed with its Back button or the phone's back key. All three should work, so the app can be tried without a car and used normally with one.

Right now `OBDReaderSimulator` has only `IsRunning` and a `Stop` that clears it, and its summary says nothing starts it. `SetSimulationStatus` handles only "off". The reader's connection factory has no case for the simulation type, so that type would fall through to the default Bluetooth comm. On the main page, the status handler refreshes the label and buttons but never fills `cbECUID`. The unit-changed handler compares `CurrentCanBusId` with the previous id without first taking the picker's selection into it, so a pick probably never takes effect. The live data page is put into `frmMaximizedLiveData` with no navigation stack of its own, so its `btnBack` has nothing to pop.

For the simulator, one option is a separate feed that pushes values straight into the live data. I would rather make it an `IOBDConnection` that answers like an ELM327 on one CAN unit, 7E8. Then the app's single reader connects to it through its normal path and goes through ConnectingToCar, Connected and DataReceiving, and the main menu reacts exactly as it does with a real adapter. The simulator accepts AT commands, reports protocol 6 for ATDPN, and sets every bit in the supported-PID bitmaps. Other mode 01 PIDs get values that swing over time, so the list visibly moves. Starting it means connecting the reader; stopping it means disconnecting.

For the menu, the unit list is filled only once the reader is no longer connecting, and it is replaced only when it actually differs, so a pick is not wiped on every status change. I also hook `ProgressChanged` with a remove-then-add, the same pattern used for `StatusChanged`, so repeated appearances do not stack handlers. Closing the live data has to raise its disappearing so its reads stop, then hide the frame and bring the buttons back. Both the list's Back and `OnBackButtonPressed` should go through that same path.

The tests should pin down the following. Starting the simulation hides the start button, enables DTC, and shows an "Engine speed" row with a numeric rpm value. Stopping it leaves the reader Disconnected. After connecting, the menu shows "Connected" and the items 7E8 and 7E9, probably the units of the test adapter behind `app.Connect`. Picking 7E9 sets `CurrentCanBusId` and yields a new `PIDs.CurrentPIDsSet`. Both Back and the hardware back return to the DTC button without Sort. Each test restores the earlier reader status, and the simulation test restores the adapter setting as well, because the reader is shared.